The uninstall test's last check is weak. It only confirms that the text "currentUser" no longer appears anywhere in the program's user.config. It never confirms that the first launch actually saved the current user. It also never checks that settings such as FirstLaunch are restored after uninstall. The test should prove that real values get saved and then really go back to their defaults.

Right now the test launches Bratalix and waits for three things: the scheduled task, the right-click menu and the trusted data file. Then it kills the process and uninstalls. At the end it finds the single user.config under LocalApplicationData\Bratalix and asserts that the raw text does not contain "currentUser". That check would also pass if the program had never written currentUser at all. It could also give a false result if the setting stayed in the file with an empty value, because the name would still be there. So it says little about whether the value was saved and later cleared. I want to read the file as XML, find the setting element whose name attribute matches, and return its trimmed value. I'll put that in a small helper so both phases can use it.

With the helper, after the first launch I can assert that currentUser equals Environment.UserName, which proves the program saved it. After uninstall I can assert that currentUser is an empty string and that FirstLaunch is "True", meaning the defaults are back. The lookup uses Single on both the file and the setting, so a duplicate or missing entry fails loudly rather than passing by accident. This depends on the test setup deleting stale Bratalix* settings folders. Otherwise, a user.config left by an earlier host could make the file search ambiguous.